When the Icarus exit tube's pod is sent into the canyon, it should crash there whenever the crash is signalled during the ride. Today the pod can only crash once it has reached its travelling state. A crash signalled while it is still rising is not acted on at once. The ride out of level 3 should end reliably in the canyon start room, with the doors blown off and the player at the landing spot.

Today the pod's animator in `Tube` gives `Crashed` only one way in: from `travel`, when the `Crash` parameter is set. The only way out of `rise` is on to `travel`. Level 2 now ends the Icarus key-card generators, so level 3 lays the common end room with this tube, and its ride leads into the canyon. If the crash is called while the pod is still in `rise`, it probably has to play the whole rise before the crash can happen. The level hand-off, and anything waiting for the "Ready" tag, then depends on that timing. I will give `rise` the same `Crash` transition as `travel`, so either state goes straight to `Crashed`. I will not change when the crash is signalled, because the animator is the simpler place to fix this.

The header comment needs updating to say the crash can come from Rise or Travel. The normal GoDown path to `Land` stays the same. One thing to check is that the new transition in `rise` wins over its automatic exit to `travel` when both could fire. A test should pin down that walking into level 3's tube gets the player to level 4 with the canyon generator. It should also check that the player ends up unparented, with input back on, within 2 units of `tube4` in the start room.